The shared `EggClassification` enum in MILEZO.Shared.Core.Enums has had its Class B members renamed to more descriptive names. Examples are `ClassB_Cracked`, `ClassB_ShellWithBlood`, `ClassB_ShellInstable` and `ClassB_RoundShape`. The mobile data layer still refers to the old names, so it no longer builds against the updated shared library. The layer commercial egg count model needs to work with the renamed members again, both when it reads per-classification counts and when it builds them. It must keep storing each count in the same local column as before.

In the layer commercial egg count data model there is a switch that takes each incoming `eggCountValue` and copies its `EggCount` into a matching property. For these values, Class A as well as Class B, it also sets `InputByClassification` to true. The affected properties are `ClassB_CrackedEggs`, `ClassB_Blood`, `ClassB_Feces`, `ClassB_Stability`, `ClassB_PolarCapChanged`, `ClassB_Deposits`, `ClassB_Round` and `ClassB_Undulated`. The reverse path builds a list of `LayerCommercialEggCountValue` objects, one per property that is set, and tags each with the matching enum member. Both directions name the old members: `ClassB_CrackedEggs`, `ClassB_Blood`, `ClassB_Feces` and so on.

The shared enum now uses new names for those members: `ClassB_Cracked`, `ClassB_ShellWithBlood`, `ClassB_ShellWithFeces`, `ClassB_ShellInstable`, `ClassB_ShellPolarCapChanged`, `ClassB_ShellDeposit`, `ClassB_RoundShape` and `ClassB_UndulatedShape`. Every reference to an old name fails to compile, so this file has to follow the rename. The egg classification UI settings class has the same problem and needs the same treatment. The death reason settings switch needs a matching pass against the `DeathReason` renames, such as `Death_CardiacDeath` and `Culled_Skinny`.

I am renaming only the enum references and leaving the local property names as they are. These are SQLite-backed columns, so renaming `ClassB_Blood` to `ClassB_ShellWithBlood` on the model would change the table schema. That would need a migration or would lose existing local data. It would also ripple into the settings model, which has its own `ClassB_*` booleans. One could make the properties match the enum for consistency, but the storage cost isn't worth it here. The mapping stays one-to-one: each new member points to the same property the old member did. The only thing that matters is pairing them correctly. `ClassB_ShellInstable` belongs to `ClassB_Stability`, `ClassB_ShellDeposit` to `ClassB_Deposits`, and `ClassB_Cracked` to `ClassB_CrackedEggs`.

The main edge case is whether the underlying integer values of the enum changed along with the names. Counts are sent to the API by enum value, and the settings code stores hidden classifications as `(int)EggClassification.X`. If the shared library renumbered members, stored hide lists and synced data would quietly point at the wrong classification even though everything compiles. I still need to check the shared enum to confirm the values kept their old numbers. Class B members that are not referenced in the lines I'm editing, such as `ClassB_Floor`, also need a check against the new enum, probably in the parts of these switches I'm not editing.

I'm also adding `using System;` here and in the other data files being touched. It is harmless and keeps the files consistent, even if nothing in this file strictly needs it yet. The settings file drops two unused sync namespace imports. Beyond the files already named, a project-wide search for the old member names is needed. Any view models, converters or resource keys that refer to them will break the same way.

A test should round-trip every Class B classification. It would build a model from a list containing one value per new enum member, check that each lands in its matching property with `InputByClassification` set, then rebuild the list and check that the same members and counts come back. A second check should pin the integer value of each Class B member to its pre-rename number. That way a future renumbering fails a test instead of corrupting stored hide lists or sync payloads.